When the local bar cache is closed right after a burst of lookups, those last lookups are not reliably kept. On the next start the last-edit validation request can therefore miss symbols that were just used. Every looked-up symbol should still be there after reopening.

SQLiteManager seems to record lookups asynchronously; the test waits with SpinWait until QueryLocalDBStudyCache reports three closes before moving on. LookupLocalDB on a daily request probably queues a "last used" or edit-time write that is flushed by background work. If Dispose does not drain that pending work before closing the connection, writes queued just before shutdown are lost. PreValidateLastEditTime on a fresh instance then leaves those symbols out of LastEditOfSymbols. The fix probably belongs in Dispose: flush or await the queued writes before tearing down. Adding a delay in callers would hide the race instead.

The test stores 20 symbols K0 to K19, waits until each is readable, then looks each one up. It disposes straight away, with no wait, so the race stays in place. It reopens a new SQLiteManager, deserializes the ValidateLastEditRequestMessage and asserts that the sorted keys equal exactly the sorted symbols.